In the parameter read and write scans, the variable that controls the acknowledgement wait is named as if it held the deadline. It actually holds the moment the request went out, and the deadline is worked out from it by adding 5000 ms. Anyone reading the wait condition can easily think the timeout is doubled or misplaced, and the name contradicts the comment beside it. I want the name to say what the value is, so the timeout logic is clear to maintainers. Behaviour must not change.

Both scan routines declare a DateTime called dtTimeoutAt and set it to DateTime.Now. In the read path it is reset right after ReadParameter is called. In the write path it is reset just before WriteParameterHandler is invoked. The wait loop then spins on Application.DoEvents while _continueNode differs from _currentNode and DateTime.Now.CompareTo(dtTimeoutAt.AddMilliseconds(5000)) is less than 1. The real deadline is therefore the stored value plus 5000 ms, which means the stored value is the send time. The nearby comment already says so: "5000 ms have passed since the request was sent." The name "TimeoutAt" says the opposite, and a reader could easily think the loop waits until a deadline plus another five seconds.

I could move the addition to the assignment so the variable really becomes a deadline. That would touch the arithmetic in two places and risk a slip in the comparison. Renaming the variable to dtSentAt fixes the mismatch without changing any expression. I need to update the declaration, each reset, and each use inside the wait condition, in both the read and the write routines. The inclusive comparison stays as it is, and so do the 5000 ms figure and the place where the stamp is taken relative to the send call in each path.

Because only the name changes, the method's behaviour must be exactly the same. No new test is strictly needed, but any existing test of the acknowledgement timeout, or of the scan moving on after a missing reply, should still pass without changes. I should also check that no other code in the file still refers to the old name.